When the new-notice page on the title screen is itself a shop pack's page, opening the notice jumps straight to that pack's shop detail. The notice is then never seen. The notice should stay on screen, and only a link the player actually follows should open the pack's shop detail.

Today the title screen opens the new-notice web view and hooks WV_OnLoadBeginNew. That handler passes every load-begin URL to OnLoadBeginShopDetail with the TOP click type. The web view's own first load of the notice URL therefore looks the same as a followed link. If the notice points at a shop-listed pack page, the view closes at once, the game goes to the shop detail, and a click is probably recorded. I'll add a flag that is reset each time the new notice opens. The first load whose URL equals NetworkController.GetUrl(UrlType.OshiraseNew) sets the flag and returns. Every later load, including a reload of the same page, is treated as a followed link. I'm not adding a URL blacklist, because the notice may legitimately link to pages that are not packs.

In the test, I'll override oshirasetop.txt to hold pack 6's color shop URL and start play. Then I'll assert three things at the title: the view stays on that URL, no "Popup Link" analytics call has been made, and following the link still reaches ShopDetail with N6_color. I'll also update the doc comment on the back path so it describes where the shop detail's back leads.